The location UI object no longer compiles against the current entity and namespace set. The bare `Action` delegate type is now ambiguous, probably because another imported namespace also defines an `Action`. The late-update visibility check also compares against a visibility value that no longer exists. The file should build again, with late-update routines still registered and run as before. Entity visibility should be tested against the single hidden state that the game entity now exposes.

This class keeps a dictionary of late-update routines keyed by string, and `RegisterMethodForLateUpdate` replaces any existing entry so that each key runs at most once. Both the field and the method signature use a bare `Action`. Other callers are moving to `System.Action`, and some files now import `Deadnauts.Missions`, so `Action` probably resolves ambiguously. Qualifying it as `System.Action` fixes that. Removing a using directive would not work, because the mission namespace is needed elsewhere. The late-update loop also checks `kv.Key.Visibility != GameEntityVisibility.Hidden`. That enum no longer matches the model. The entity's visibility states are now `GameEntity.GameEntityVisibilityStates`, with `NotVisible` as the hidden state that other UI objects, the door, the alien entity and the pulse effect are all converging on.

The behaviour should stay the same. Dead keys are still collected first, and only entities that are not fully hidden have their block cleared and updated. I should check that the states other than `NotVisible` (whatever partially visible states remain) really should still count as visible here. Otherwise I would be changing which entities get processed. A test should confirm that a `NotVisible` entity is skipped, that a visible one is processed, and that registering the same key twice leaves one routine.